The main view model's state is declared in several places, and its IsInEditor flag here is written without any change notification, while a similarly named flag elsewhere does notify. The partial class's fields and properties should live in one place, so that bindings behave predictably and the class is easier to maintain.

This part of MainViewModel currently declares the backing fields (configuration, isLeavingToConfigurationList, isShowingFields and the static ConfigurationSection and RootSection strings). It also declares the Configuration and IsShowingFields properties, which raise PropertyChanged only when the value actually changes. IsInEditor is an auto-property whose own comment says it is written only when IsShowingFields changes and raises nothing. Another file also has an IsInEditor that does notify, plus a SelectedSets getter that returns a throwaway empty collection when its field is null. That file drops those members and switches its import from the CommandHandler namespace to Command.

I am taking the declarations out of this file so that only the methods region remains here. The methods below, such as configuration_ActiveSetCategory_PropertyChanged, probably still depend on Configuration and the related fields. Those members must therefore be declared exactly once somewhere else in the partial class, and I need to check where that is. A test should confirm that setting Configuration or IsShowingFields still raises PropertyChanged once per real change and not at all for an equal value.